After general settings are saved, for example when Options' Restore saves defaults, the main portal window does not pick them up. The background worker meant to reload them is declared but never created and does nothing when run. The news button also reads its IsBusy flag. The window should reload the saved general settings in the background and apply them without freezing.

Right now bgWorkerSetGeneralConfig is declared WithEvents but never instantiated, so it is Nothing. Anything that reads IsBusy on it, such as the news button, probably throws or has to guard against null. Calling RunWorkerAsync would fail as well. Even if it were created elsewhere, nothing handles DoWork or RunWorkerCompleted in this file, so no settings would be loaded. I'll create the worker at declaration with New. That way it always exists and IsBusy is safe to read, and I don't need to hunt for a constructor spot.

In DoWork I load MainConfig.LocalConfigGeneralFile through SerializeProvider.Load as clsGeneralSetting and return it in e.Result. This only reads the file, so it is fine off the UI thread. In RunWorkerCompleted, which runs on the UI thread, I assign MainGeneral only when the result isn't Nothing, keeping the current settings if the load produced nothing. Then I call SetGeneralConfig. I wrap this in Try/Catch and log through AddErrorToLog, matching the other handlers. One edge case: if DoWork throws, reading e.Result raises, but the catch logs it. Callers still need a check that RunWorkerAsync is actually called and guarded by IsBusy. A test should check that a saved file changes MainGeneral and that a missing or empty load leaves it as it was.